Encrypting or decrypting a string that contains characters at or above code 127, such as accented letters or other non-ASCII text, fails or gives the wrong result. Such characters should pass through unchanged so that mixed text still round-trips correctly.

Today the encrypt routine looks up each character directly in cAsciiModMap[iLockIndex] by its code. The decrypt routine only scans the first 127 entries of the row for a match. A character with a code past the end of the table probably throws an index error on encrypt. On decrypt, a character that matches nothing is silently dropped. I will let characters with code 127 or higher through unchanged in both directions. That is simpler than making the map cover all of Unicode, and it leaves the existing ASCII output as it was.

The lock index still advances for every character, pass-through ones included, so both sides stay in step. In decrypt the inner scan still runs after a high character is appended. I need to confirm no map entry can equal such a character, or it would be appended twice. The other routine in the Security namespace has the same logic and needs the same fix. Tests should round-trip mixed ASCII and non-ASCII text, include code 127 itself, and check that pure-ASCII output is unchanged.